The query plugin's code is hard to read and maintain because its internal fields have opaque names: the presentation query it wraps, the pass-value dictionary, and the advanced-query helper are called gck, gek and gcl. A related class uses yet another name for the same presentation query. Every accessor and criteria method reads as a string of cryptic references, and comments already have to explain what gck means. Please give these fields clear, consistent names across all the plugin code, with no change to public members, null handling, exceptions or messages.

Almost every member in this part of the plugin class goes through a field named gck. The result-grid accessors check gck.AdapterResult. When it is null, CurrentRow, ReadMultiSelect, ReadSelectedLine, ReadDataSource and GetOriginalAndReturnRelation return null, and GridHasError and IgnoreInputChanged return false. ImportMultiInputData, CreateGridColumn and the CalColumnExpression and Suspend/Resume methods throw "列表未创建，不能访问。" instead. The criteria members check gck.AdapterCriteria and throw "过滤界面未创建，不能访问。". The logic is fine. The problem is the name. Nothing about gck says it is the PresentationQuery the plugin was built with. Its siblings gek (the PassValue dictionary) and gcl (the AdvanceQuery) are no better. A constructor comment even says the advanced query "must be built after gck is assigned", which only makes sense once you already know the mapping.

The constructor takes a parameter called query and stores it in gck, so the obvious name for the field is query. The dictionary becomes qParms and the helper becomes advanceQuery. A related class that reaches the same presentation through m_PresentationQuery (GetCriteriaEditor, PerformQuery, PerformQuery4Refresh, OpenDetailToEdit and others) should use query too. Then one name means the presentation query everywhere in the plugin namespace.

I could leave the fields alone and add readable private properties that wrap them. But then there would be two names for one thing, and the opaque one would still appear in every null check. A plain rename is mechanical and keeps the generated code the same. Every use is a field access, so nothing about evaluation order or null behaviour can shift.

One edge case matters. In the constructor the field and the parameter now share the name query. That assignment already uses this., and it must keep it, or the parameter would just be assigned to itself and the field would stay null. Every later member that goes through query would then fail on its first use of it. The same goes for any other place where a local or parameter named query could shadow the field, which I still need to look for. The interface casts such as ((IAdapterResult)query.AdapterResult) and ((IAdapterCriteria)query.AdapterCriteria), and the as-casts to AdapterResultGrid and AdapterCriteriaProject, stay exactly as they are apart from the receiver.

Beyond this file, I must change the field declarations themselves. I also need to update the AdvanceQuery and PassValue getters, which return gcl and gek, and the toolbar helpers GetButtonInAll, AddButton and IndexOf, which go through gck.PluginUI.Adapter. Other partial pieces of the class, or classes that reach these fields directly, probably reference the old names too. I should search the whole project for gck, gek, gcl and m_PresentationQuery, and fix any doc comments that still mention them.

For tests, the main check is that the project builds with no old names left. Beyond that, a test should confirm behaviour is unchanged. With no result adapter, CurrentRow and ReadDataSource return null, and GridHasError returns false. ValidateMultiInput returns true with its out flag false. ImportMultiInputData and CreateGridColumn throw the list message. With no criteria adapter, ShowCriteria, PrepareCriteria and the scheme properties throw the criteria message. A constructor test should assert that a member such as GridHasError runs without a NullReferenceException right after construction. That would catch a missing this. on the assignment.